Saving a new port on the web settings page restarts the server elsewhere, but the browser is sent back to the old address and lands on a dead page. Changing the download folder also leaves the file list showing the old folder's files. After saving, the browser should follow the server to its new port, and the file list should show the new folder.

In the web server, Restart binds to the loopback address on a port read inline from the "Webserver.Port" config value, falling back to 8080. The settings handler needs the same value after saving, to build a redirect to the new port. I'll move that lookup into a small public static method on WebServer, so the bind and the redirect can't disagree about the default. The redirect keeps the host name from the request's Host header with any port stripped, falling back to 127.0.0.1, and adds the configured port. The plain "/settings" redirect stays for the case where the port hasn't changed.

For the folder change, the download history caches its list of all files. So the handler should clear that cache before firing the folder-changed event, and the next listing reads the new folder. The test should save a new free port and a temp folder holding a file. It should then assert that the Location points at the new port and that /files on the new port lists the file. It must also update the port the test suite uses, and reset the folder setting afterwards.